A scene controller that doesn't override the scene UI mediator getter ends up with no mediator at all, so its Start and OnFound logic has nothing to work with. The base should supply a usable default mediator over its scene UI, so that subclasses need their own only when they want different behaviour.

Right now the base `sceneUIMediator` getter checks whether `_sceneUIMediator` is null and then assigns null to it, so it always returns null. Its doc comment says as much: Start and OnFound only work when a subclass overrides the property. Any subclass that only sets `sceneUI` and expects the base to wire things up ends up with a null mediator at those points. I want the base to lazily build a plain `SinglePackageUIMediatorBase` named "SinglePackageUIMediatorBase" over `sceneUI` the first time the property is read, and cache it in the field.

I keep the property virtual, so controllers that already supply their own mediator keep doing so. One edge case: if the property is read before `sceneUI` is assigned, the mediator is built with a null view and then cached. Whether anything reads it that early probably needs a look. The doc comment needs updating to match. A test should check that a subclass with no override gets a non-null mediator bound to its `sceneUI`, and that reading the property twice returns the same instance.